When a new chart style is created, its default distribution type is an unclear value, eTipoDistribucion.Innornal, instead of a normal distribution. Its default normality test is Kolmogorov-Smirnov. New charts should start by assuming a normal distribution and should test normality with Anderson-Darling, so that fresh charts come out the way users expect.

The defaults constructor sets ivblnMostrarHistoClases, ivblnVisible and ivblnMostrarEspe to true and ivblnMostrarTitulo to false. It also creates ioTrfDatos with eTipoTrf.SinTransformacion. The distribution, however, defaults to eTipoDistribucion.Innornal, and the name does not make clear what that is. The normality test defaults to KolmogorovSmirnov. I want every new instance to start with eTipoDistribucion.Normal and eTipoTestDeNormalidad.AndersonDarling, and the smallest fix is to change those two assignments in place. I leave every other default alone.

Changing the constructor affects only fresh instances. Saved styles that store these fields probably keep their stored values when they are loaded, but I still need to check how this class is deserialized. If it is a DataContract, the constructor may not run at all. I should also check that eTipoDistribucion.Normal and AndersonDarling exist in their enums. I should look for any code or tests that assume the old defaults. A test should build a default instance and assert both values.